A page's check-word callback should not follow the page into a document. Today the only check that a document's copy drops the callback goes through a restart, so it never pins down what a copy carries in ordinary use. When a recognised page with a callback zone is stored in a document and then freed, recognising the stored copy should invoke no callback. This matters because the copy outlives the page and its callback object.

Right now the restart test inserts a page with a check-word zone into a document. It restarts the engine, fetches the copy, recognises it and asserts that the callback count does not grow. That mixes two claims: what a restart forgets, and what a document copy keeps. I want to separate them. The copy's behaviour belongs with the other document tests, where it is checked without a restart. That lets the restart test drop the document, the copy, the temporary directory and the extra recognise. Its comment then only talks about the page's callback and the progress monitor. Whether the copying code already strips the callback, or needs changing, is something I still need to check.

In the document test I build a page with MakePage("ab") and insert one flow zone whose chk_fn is a small counting subclass of CHECKWORD_CB. I recognise the page so the callback fires once, with Words at 1. Then I insert the page at index 2 and free the original before fetching the copy, so anything the copy still points at belongs to a freed page. Recognising the copy must leave Words at 1. Afterwards I free the copy and delete index 2, so the page-store checks that follow see the document as it was. The zone rectangle has to fit the glyphs MakePage draws for "ab".